The grid test only checks that every column except "Tag" has its ReadOnly flag set. That does not prove users are blocked from editing the other cells. The test should show that, on a real row, "Tag" is the only field where an edit can actually begin.

Right now the assertion looks at the DataGridView columns, keeps those with ReadOnly false, and expects their HeaderText to be just "Tag". That checks a flag, not what the user can do. Other things can decide whether a cell is editable. A cell can have its own ReadOnly setting, a memo editor like the one on TimeZone can behave differently, and a handler may veto the edit. So the flag and the real behaviour can drift apart while the test still passes.

I'll make the test act like a user. For each column in the view, by FieldName, I set CurrentCell to that column's cell in row index 1, using AbsoluteIndex to map to the table column. Then I call BeginEdit(false), keep its result, and call EndEdit straight away so the next cell starts clean. I'll compare field names because they are stable, and headers like "macb" are remapped. The test needs at least two rows. It should pin down that only Tag returns true, in column order.